The leave API tests approve a pending request in two places: once as the manager signed in as "mere", and once as the proxy "dana". Each place repeats the same steps. It picks the employee's single pending request, builds the approval from it, marks it Approved and sends it. The tests should read as what they check, not as setup noise. How a pending request gets approved should live in one place, so that a change to the approval call only needs one edit. The tests' behaviour and assertions must stay exactly as they are.

Two tests today carry an identical four-step block. It picks Bob's one request whose Status equals LeaveStatus.Pending.ToString(). It builds a DalroLioLeaveRequest from that request and the LeaveRequestData group, then sets Status to Approved. Finally it sends a single-item list through Leave.ApproveLeaveRequests via Call<string>. The manager test then looks Bob up again and checks that the request with approval.Id is now Approved. The proxy test goes on to check the group names and the IsProxyReportee flags.

I'll pull this into a private static helper next to ProjectedBalance and call it ApprovePending. It takes a LeaveRequestData and returns the DalroLioLeaveRequest it sent, because the manager test needs approval.Id. I'm passing the employee group in rather than a name, and that's on purpose. The manager test fetches Bob through its local Bob() function. The proxy test takes Bob from the groups list it already holds, and that list is asserted on afterwards. A name-based helper would have to fetch the list again. That would add a second GetReporteeLeaveRequests call in the proxy test, so the code would no longer be the same. Passing the group keeps each test's fetch exactly as it is now.

One edge case: Single throws if Bob has no pending request or more than one. The old code behaved the same way, so the failure modes don't change. The helper's summary should say it approves the employee's one pending request. In the proxy test, the call to ApprovePending has to stay after signing in as dana. It also has to stay before the group assertions, so the request still goes out as the proxy and the order of calls is unchanged.

Nothing outside this file needs to change. There is no new test to write. What matters is that both existing tests still pass with the same assertions. The manager test still re-reads Bob after approving and finds the request Approved. The proxy test still sees Alice Brown and Bob Smith as proxy reportees. That shows the refactor kept the approval going through the same API call.